Every duplicate-control check in the GD&T analysis support code builds its "duplicate control size" or "duplicate control location" message by casting each dimension or tolerance to `GdtObject` just to read its `Name`. These casts appear in about two dozen places, make the message lines noisy, and hide what is actually passed to the format string. Please tidy these message constructions so the names are read directly. The reported text, the once-only reporting of identical messages and the over-constrained marking must all stay exactly as they are today.

Each check follows the same pattern. It detects that two controls govern the same size or location: radius against radius, counterbore against counterbore or diameter, depths, chamfers, lengths, widths, cone and countersink angles, and size constraints. It then loads the `DUPLICATE_CONTROL_SIZE` or `DUPLICATE_CONTROL_LOCATION` resource string for the current UI culture and formats it with two names. The message is added to the shared `_messages` list only if that exact text is not already there. Every call writes its arguments as `(x as GdtObject).Name` and `(tol2 as GdtObject).Name`, where x is `rad1`, `cb1`, `dia1`, `dep1`, `chm1`, `len1`, `wid1`, `con1` or `sc1`.

Those variables are already typed as specific GD&T dimension classes, and `tol2` is probably typed as a common tolerance base. All of these presumably derive from `GdtObject`. The `as` is therefore an upcast that can never yield null unless the source is null. It adds nothing except clutter and an implied doubt about the type. I will write `rad1.Name`, `tol2.Name` and so on directly. The more ambitious route would be to factor the repeated culture, lookup, format and dedupe block into one helper. That would touch control flow and the per-site handling of `_messages` and OverConstrained, so I am keeping this change to the argument expressions only.

The one semantic risk is member hiding. `(x as GdtObject).Name` always binds to the `Name` declared on `GdtObject`. `x.Name` binds to the most derived `Name` visible on x's static type. If any subclass redeclares `Name` with `new` instead of overriding, the output text would silently change. Before committing I still need to check that `Name` is declared once on `GdtObject`, or is virtual and overridden, and that no subclass hides it. I also need to confirm that the declared type of `tol2`, whatever it is, actually exposes `Name`. The compiler will catch that case if not.

Null handling does not change. If `rad1` or `tol2` were null, the old form also dereferenced a null result and threw. Removing the cast throws the same exception at the same point, so no guard is lost. The conditions that decide whether a message is produced stay the same, including `HasRetrictedPortion`, the `ReferenceFeature` comparisons, `ControlsSize` and the chamfer type pairings. So do the resource keys and the `_messages.Contains` check that reports identical text only once across features.

Only these format calls need to change. No other file depends on the cast expressions. The unrelated `tol2 as GdtSizeConstraint`, `tol2 as GdtWidth` and `tol2 as GdtDistanceBetween` casts are real downcasts and must stay.

A test should build pairs of duplicate controls for several of these branches, such as two radii, a counterbore with a diameter, two chamfers and two size constraints. It should assert that the produced message text, including both names in the right order, matches the expected resource format. It should also check that a second feature producing the same text does not add a second entry to the shared messages. If any `Name` hiding turns up during the check, the test should use that subclass so that it pins down which name appears in the output.